In multiplayer, clients should run with the host's chest-network configuration, but the config can't carry everything that needs syncing. An "all station types" setting can't be told apart from an empty list, and there is nowhere to hold whether the server keeps chests, a per-chest reserve, or a chest-opening delay. The whole config needs to reach clients intact.

Right now AllowedStationTypes defaults to an empty array, so a config has no way to say "admit every station type" apart from "admit none". A codec that sends the host config to clients can't tell the two apart either. I'm making it nullable, with null meaning every type, and I'll document that. Every reader of this property probably needs a null check, and Validate and any station filters still need a look. The config also has no place for the server keeping chests, a per-item chest reserve, or the opening safety delay, so I'm adding ServerKeepsChests, ChestReserve, and OpeningSafetyDelay with a default of 5000 ms.

The codec builds a record with `with` and then assigns the remaining fields. So these new members, along with AutoRefuelSettings, get set accessors instead of init. That makes the record partly mutable, but it keeps the `with` expression small. A round-trip test should cover null and listed station types and the new fields. It should also check that a payload missing a key is refused and leaves ModConfig.Default in place.